The server-location dialog in ELDETO only builds when several outside libraries are referenced, such as LORREFENCommonLib, IXNORENCommonLibrary and Elvovo.InfraStructure.Client. Sibling files in the project are being cut loose from those libraries too. The goal is for this dialog to compile against types inside the ELDETO namespace alone, with no behaviour change. Choosing "on this computer", "on another computer" or "on the web" must still pick the same address field, validate the same input and register the same address with the remote library. This matters because the project should build and ship without those external assemblies.

Right now this file imports LORREFENCommonLib, IXNORENCommonLibrary and Elvovo.InfraStructure.Client. It refers to the server kind through eServerType.Localhost, eServerType.Remote and eServerType.Web. Those three values run through the whole dialog. The name-comparison check uses them, and so does the block that reads tbOnThisComputer, tbOnOtherComputer or tbWeb. They also drive the two RegisterRemote switches, one on m_remoteLib and one on a second remote object, plus the input validation and the three radio-button handlers that set this.serverType. All of them lean on whatever eServerType those imported namespaces supply.

The neighbouring files are dropping the same family of imports. DlgCustomImport now derives from a bare Dlg and declares bare CybButton, CybLabel, CybComboBox and CybTextBox. That points to these types now resolving inside ELDETO itself. eServerType is probably one of the types being brought into the project. Its members carry the names ON_THIS_COMPUTER, ON_OTHER_COMPUTER and ON_WEB, so once the external usings go, the old member names no longer resolve. The fix in this file is to remove the three usings and rename every reference to the new members.

I could keep one of the old usings, or add an alias that maps the old member names. Either would keep the external assembly as a build dependency, which is exactly what I want gone. Renaming the members in place is mechanical and keeps the switch statements readable. It also makes any missed spot show up as a compile error rather than a silent fallback. The mapping must be exact: Localhost becomes ON_THIS_COMPUTER, Remote becomes ON_OTHER_COMPUTER, and Web becomes ON_WEB. Swapping any two would send the wrong text box to RegisterRemote.

The logic inside each case stays as it is. In the same-computer check, both local cases compare Address with leading backslashes trimmed, and the web case compares WebAddress the same way. During registration the two computer cases pass address and the web case passes webaddress. This happens both for m_remoteLib and for the second remote object. The web case in the field-reading switch still does nothing, because webaddress is read from tbWeb before the switch. In validation, the two computer cases check this.address and the web case checks this.webaddress for null or empty. I keep all of this unchanged and only swap the case labels.

Other places probably still use the old names or the removed namespaces. Those include other switches on eServerType, eErrorCode, IClientRemote and whatever type m_remoteLib holds. After the edit I need to confirm that each of these now resolves within ELDETO and that no file still expects the external assemblies. The project references themselves likely need to be dropped as well, which I still need to check.

A test should select each radio button and check that serverType ends up as the matching new member. It should also check that the right text box becomes visible, including buBrowse for the other-computer option and lbHTTP for the web option. With a stub remote library, it should confirm that RegisterRemote gets the machine-name address for the two computer options and the web address for the web option. Finally, the same-computer comparison should still return true when the stored address carries leading backslashes before the current computer name.